The authorization manager for the web server decides access for each request using a shared validator field that is reassigned on every check. When several requests come in at once, one request can replace the validator while another is partway through using it. A user can then be judged by the wrong validator, or with another request's state, and get a wrong allow or deny result. Authorization decisions must stay correct and consistent for each request under concurrent load, whether they come through the digest-header check or the operation-context access check.

Both entry points, CheckAuthorization and the operation-context check, follow the same pattern. They call SetUserValidator, which assigns the mutable instance field m_Validator to either m_UserValidator or m_SessionHandler. Then they work out whether the request is view-only or a login through IsRequestViewOnlyOrLogin, and finally call IsUserAuthorized. CheckAuthorization also calls m_Validator.CheckUser in between. IsUserAuthorized probably reads m_Validator again, so the selection and the later reads are separate steps on shared state.

The manager is probably a single instance serving many requests. If so, two threads can interleave. Thread A selects the session handler, thread B switches m_Validator to the user validator, and then A runs CheckUser or IsUserAuthorized against B's choice. That race is where the inconsistent decisions come from. The validators may also keep per-call state set by CheckUser, and that state would be exposed in the same way.

The cleanest fix would be to pass the chosen validator through as a local value instead of storing it. That means changing the signatures of SetUserValidator and IsUserAuthorized, and whatever IsUserAuthorized reads. It still would not protect any state inside the validators themselves. So I am taking a more contained approach: one private lock object, m_ValidatorLock, that wraps the full sequence in both methods, from selection through CheckUser to the authorization decision. Using a dedicated object rather than locking on this keeps outside code from contending on the same monitor. Using the same lock in both paths matters, because both write m_Validator. The cost is that authorization becomes serialized. That should be acceptable as long as CheckUser does no slow I/O, and that is worth checking. The return inside the lock and the out parameter assignment both work fine with C# lock semantics. In the operation-context path, the debug logging moves inside the lock too, and the method still returns true afterwards as it did before.

Before settling on this I need to confirm that nothing else writes m_Validator outside these two methods, for example in the constructor or event handlers. Any such write would have to take the lock as well. For tests, I would fire many concurrent CheckAuthorization calls that mix headers sending requests to different validators, and assert that each result matches the same request run alone. I would also check that an interleaved operation-context check never changes a concurrent digest check's outcome.